In CureAll, the list of the target's status effects is held in a local named `seb`, which says nothing about what it is. Please give it a descriptive name so the removal loop reads plainly. Behaviour must stay exactly as it is now.

Right now CureAll takes `primaryTarget.GetStatusEffects` into a local called `seb`. It then walks that list from the end down to index 0 and calls `RemoveStatusEffect()` on each entry. Only the comment explains why it goes backwards: removal takes the entry out of the very list being walked. The terse name makes that loop harder to read than it should be. I'll rename the local to `statusEffects`, in line with the other readability renames going through the skill and controller classes.

This is a rename only. The loop order, the bounds, the backward walk and the following `RecoverEffect` request all stay the same. The variable is local, so nothing outside the method refers to it. A test should confirm that a target with several status effects ends up with none after the skill runs. The main thing to guard is that the loop stays backward, since iterating forward would skip entries.